When a program runs an offline search, the refresh it triggers reports the same reason as an ordinary search, so handlers cannot tell the two apart. Offline search should carry its own refresh reason. The designer's components field should also compile without type-name ambiguity.

The method that requires RadProgram currently calls OnRefresh with ipoRefreshReason.Search when RadProgram.IsOfflineSearch is true, and with ByProgram otherwise. It always returns false. Because offline search reuses Search, any override of OnRefresh, such as those on the user controls, gets the same reason for two different situations. I want the enum to carry a distinct OfflineSearch value and to pass that value here. Overriding handlers that only react to Search will then no longer fire for offline searches, so those handlers still need a look to see whether they should handle both. The comment above the call still says offline search uses the Search reason and needs updating. A test should check that an offline-search program refreshes with OfflineSearch and that any other program refreshes with ByProgram.

In the designer section, the components field is declared as a bare IContainer. With the using directives the project now has, that name is probably ambiguous with another IContainer, for example Autofac's. I fully qualify it as System.ComponentModel.IContainer rather than adding aliases, matching the same fix in the other designer files.